On the print range form, the staff (担当者) range controls do nothing. Pressing Enter in the From box does not copy the value to To. Clicking the staff label does not apply range selection. The From and To combo boxes do not widen when opened or shrink back when closed. Picking a staff member from either combo does not fill in the entry. The procedures for all of this appear to exist, but none of them ever runs. The staff range should behave like the other range items, because users cannot enter a staff range conveniently as things stand.

Each staff range procedure is declared as an ordinary Private Sub with an event-handler signature, but none has a Handles clause. The affected procedures are txt担当者From_KeyDown, lbl担当者_MouseClick, the DropDown and DropDownClosed pair for each of cbo担当者From and cbo担当者To, and the two SelectionChangeCommitted subs. In VB, a name like cbo担当者From_DropDown means nothing by itself, so nothing subscribes these subs and they are dead code. That explains the behaviour: the copy-flag check on gudt項目Data(11).mintCopyFlag never runs, the combos stay at their 20 px arrow size, and a selection never reaches gdtbTanto.

I could wire them with AddHandler in the constructor or in Load. However, at least cbo担当者From is already declared Public WithEvents in this partial class, and WithEvents fields are meant to be used with Handles. Putting Handles on each Sub keeps the wiring next to the code it drives, and it survives the controls being recreated through the field setter. The same gap shows up in the date, product and size parts of mFrmプリント範囲, so I am applying the same Handles pattern there to keep the form consistent.

Each clause needs the right event: KeyDown on txt担当者From, MouseClick on lbl担当者, and DropDown, DropDownClosed and SelectionChangeCommitted on each combo. Handles only compiles against a WithEvents field. I still need to confirm that txt担当者From, txt担当者To, lbl担当者 and cbo担当者To are declared WithEvents, and if any is not, the declaration has to change. VB is case-insensitive, so spellings like Cbo商品From versus cbo商品From in the product file are fine.

The main risk is double wiring. If any code adds these same handlers with AddHandler, adding Handles would make each event fire twice. A repeated DropDownClosed would move focus twice, and a repeated copy could misbehave. Before relying on this fix I will search the form for AddHandler calls that target these procedures. There is also an ordering dependency in SelectionChangeCommitted: it indexes gdtbTanto.Rows by SelectedIndex, so the combo items must be filled in the same order as the table rows. I should confirm the fill routine keeps that order. I should also check whether SelectedIndex can be -1 when the event fires.

Tests should cover the behaviour that now actually runs. When the From combo opens, its bounds should be X = mintPosX + C_Left_A with width C_ComboBoxWidth and MaxDropDownItems of 10. When it closes, it should be at mintPosX + C_Left_B, 20 by 20, with focus moved to txt担当者To. The To combo should do the same using C_Left_D and C_Left_E, except that on close focus goes to txt担当者To and SelectNextControl then moves it past that box. Choosing an entry in either combo should fill the matching staff fields from the gdtbTanto row at that index. The Enter-key copy path should only act when item 11's copy flag is 1.

Finally, the label click should apply the range-selection logic its comment describes. I also need to check that each handler runs exactly once per user action, which guards against the double-subscription case.